The alignment-reading and XDATA code in GarvaVexClass mixes `this.`-qualified and bare field access, and it holds XDATA items in a loosely typed `Object[]`. The class is being completed across several partial parts. It should read uniformly and keep XDATA values strongly typed so later code can rely on them.

`WriteObjectXDATA` opens the top transaction through `this.m_TransactionManager`. The error handler writes through `this.m_Editor`. Elsewhere in the class, and in the other parts of the partial class, fields are mostly used bare, though `perditaTracciato` still writes `this.m_Alignment`. The reader that pulls the "C3DCKIT" application data from `m_Alignment` stores `xdata.AsArray()` in an `Object[]`. That does not compile, because array covariance does not apply to arrays of the value type `TypedValue`. Any code that wants a `TypeCode` or `Value` would then need a cast.

I'll drop the redundant `this.` qualifiers and declare the array as `TypedValue[]`. These are purely local edits. The transaction, the opened objects, the message text and the trailing line feed from `Convert.ToChar(10)` all stay the same. I'm not restructuring the enumerator loop, because it already walks the buffer itself. Other parts of the class are being fixed in the same pass, such as the wrong parameter-file name in the vertical-radius error message, and they need no coordination here. A test should confirm two things: XDATA written for an alignment still reads back with the same values, and a failed alignment read still prints the same editor message.